In the LD editor, a function block's instance name is drawn above the box, outside the cells the block owns. There it can overlap whatever is drawn in the row above or be cut off at the top of a network. Both the type name and the instance name should be drawn inside the block's box, with the instance name directly under the type name, centred.

Today DrawFunctionBlock measures the type name and draws it centred at box.Top. It then measures the instance name into the same sz and draws it at box.Top - sz.Height, so the text sits entirely above the box, in space the block does not own. The simplest fix keeps the horizontal centring. I record the type name's bottom, box.Top plus the type's measured height, before sz is reused, and draw the instance name from there. Making the block taller, or reserving an extra row above it, would change Size and the layout of the whole network. Moving the text inside avoids touching positioning at all. I also update the summary comment to say the type and the instance are both inside the box.

One thing to keep intact: after the instance measurement, sz still holds the instance name's size, and the pin-label loops use sz.Height / 2 to centre the input and output names. So the new offset has to live in its own local rather than in sz. Edge cases: a null TypeName is measured as "", so the instance offset then depends on what MeasureString returns for an empty string. On a small block, the two stacked names may come close to the first pin's label on the wire row, which still needs a look. A test or visual check should confirm that the instance text starts at the type name's bottom and stays within the box, and that the pin labels do not move.